The services factory in WebTransport can already build the extern API clients and the actual-abonent-host getter for an account. It cannot build the legacy SOAP web service or the HTTP abonents service. Code that needs either of them has to put it together by hand: work out the address, attach authentication, and wire up the adapters. That setup is repeated, and each copy can drift from the others. The factory interface should offer both services for a given account, resolved from the server's root description and authenticated the same way as the other clients it already produces.

Today the factory takes the auto-update checker, a connectors factory, the root description retriever (keHttpServiceDescriptionRetriever), a JSON serializer wrapper, the check-task headers extractor and the external service URI holder. From these it produces the V1/V2 extern services and the actual abonent host getter. That getter shows the pattern: read a link from the root description, and fall back to a stub when the link is empty. Nothing in the factory knows how to authenticate a SOAP call, so I need a new dependency, IAuthenticatorFactory. I take it as a constructor argument and null-check it like the others, which means every place that constructs this factory or registers it in the container must be updated.

For the SOAP service, the interface gets CreateWebService(IServerAccount). I look up the "kewebservice" link in the root description. If the link is missing or empty, I fall back to the server's default endpoint, built from account.ServerName with the /soap/KEWebService.asmx path. I am not returning a stub here the way the host getter does, because every account should have some web service to talk to. The proxy wrapper gets a Sid authenticator from authenticatorFactory for this account, and I set AbonentId and UserId on it so every call carries them. The KEWebService class then wraps the proxy and exposes the named operations. I use FindLink with a null-conditional because the link is optional.

For the abonents service, CreateAbonentsHttpService(IAccount) follows the order the existing creators seem to use. First I call account.CheckIsUpdated(), then I get an HTTP connector from connectorsFactory. Unlike "kewebservice", the "abonents" link is required, so I use GetLinkHref, and it should fail loudly if the link is missing. The abonents service has its own XML description. I fetch it with a ServiceDescriptionRetrieverBase over an XmlServiceDescriptionRetriever that shares the same connector, typed as KEAbonentsHttpServiceDescription.

That description supplies two collections. The users collection is required and also goes through GetLinkHref. The administrators' certificates collection is optional: when its link is absent, I pass null for that invoker, so KEAbonentsHttpService has to tolerate a null admin-certificates invoker. I should confirm it does before relying on this. The three adapters (user info, organization info, organization stat info) each take a LandaNexUrnDecoder. I create a single decoder and share it among them; that seems fine, but I should check that the decoder holds no per-call state. The new usings cover the Soap namespace, the Users and OrganizationStatInfo adapters, and KE.API.Tools for the decoder.

I considered letting callers pass the URLs in directly. Resolving everything from the description keeps the address logic in one place, the same way the extern services already do it. One cost of this design is that CreateWebService calls the root description retriever on every invocation. Whether that retriever caches its result is something to check, but it is already called the same way elsewhere in this class.

Tests should pin down several things. For the web service: the "kewebservice" href is used when it is present; the default URL built from ServerName is used when the link is missing or empty; AbonentId and UserId come from the account; and a Sid authenticator is requested for that account. For the abonents service: the users invoker targets the description's users link; the admin-certificates invoker is null exactly when that link is absent or empty; a missing "abonents" link throws; and the constructor rejects a null authenticatorFactory.